The privilege checks across the inventory screens use a messy set of names for the same few operations: blnDelete, PrivilDeletion, blnFind, Find, Search, List, Show, BrowseNumber, Modify and so on. The ePrivileges enumeration is being reduced to a small, consistent set of operation names, and every screen needs to check against that set. In particular, every read-only operation such as find, search, list, browse and show should be governed by a single view privilege. Otherwise the forms will not compile against the revised enumeration, and permissions will keep drifting between screens.

In this form, the delete, cancel, print and three lookup handlers each call blHead.PrivilegeValidation with boHead.PrivilegeValue and a member of ePrivileges. The members used are blnDelete, blnCancel, blnPrint and blnFind, and the find check appears three times. The enumeration is being renamed to Delete, Cancel, Print, View and Edit, so these old member names will no longer resolve. Sibling forms use other spellings for the same ideas, such as PrivilDeletion, PrivilCancellation, Search, List, Find, Show, BrowseNumber and Modify. That is probably why the cleanup has to touch every caller and not just this file.

Every find-style handler here should map to View rather than to some separate Find member. Other forms are collapsing Search, List, BrowseNumber and Show onto View too, so a lookup right means the same thing on every screen. Keeping a separate Find value would just bring back the inconsistency I am removing. Delete, Cancel and Print map one-to-one. Nothing in the handler bodies changes. The printing block and its comment about unsaved changes stay as they are, and only the enum argument differs.

The real risk is the numeric value behind each member. If PrivilegeValidation decodes PrivilegeValue by bit position or index, View has to land where the old find and search flags sat, or stored user rights will shift. I still need to check the enumeration and the validator to confirm that. A test should take a fixed privilege value and assert that Delete, Cancel, Print, View and Edit each grant or refuse exactly as the old members did. It should also assert that a user who could previously find can now view.